The two labels on the Documentor form have each other's names. The field called lblFilename shows "Database Name", and the field called lblDatabase shows "Path & Filename(doc)". The form looks and works correctly, but anyone reading or editing the code is misled about which label is which. Any future change to one label's text or position is likely to hit the wrong one. Each label's name should match the caption it shows. The form's appearance, layout, tab order and behaviour must stay exactly the same.

In InitializeComponent, lblFilename is placed at (8, 64) with TabIndex 2 and the text "Database Name". That position sits beside the databaseName textbox. lblDatabase is placed at (8, 32) with size (100, 16), TabIndex 4 and the text "Path & Filename(doc)", which labels the fileName textbox. The field declarations, the designer comments, the Name strings and the Controls.Add calls all use these swapped identities. Nothing is broken at runtime. The names are simply attached to the wrong objects, which probably happened when the designer was used and the captions were edited without renaming.

I could fix this by changing only the two Text strings and Location values so that each name ends up beside the right control. That would also change which caption has which TabIndex and Size, and it would quietly change behaviour. The cleaner fix is to treat this as a pure rename: swap the identifiers everywhere they appear and leave every property value with the object it already belongs to. Then lblDatabase keeps (8, 64), TabIndex 2 and "Database Name", and lblFilename keeps (8, 32), size (100, 16), TabIndex 4 and "Path & Filename(doc)".

To keep the designer output consistent, I swap the names in several places. These are the private field declarations, the constructor calls near the top of InitializeComponent, the comment blocks and property assignments, and the Name strings. I also swap them in the two Controls.Add calls. The Controls.Add calls matter for z-order. I keep the same physical object in the same slot, so the filename label is still added third and the database label is still added sixth. That leaves the visual stacking unchanged. The order in which objects are constructed also stays the same: the database-caption label is created first, then fileName, then the filename-caption label.

One edge case is the Name property. It changes for each object: the object captioned "Database Name" now has Name "lblDatabase". Anything that looks up controls by that string, or any resources tied to the old names, still needs a look. I also need to search the rest of the class and project for any other reference to lblFilename or lblDatabase. Such a reference would now silently point to the other label, and it must be swapped to match. If the project has a .resx file keyed by control name, it probably needs the same swap.

A check should confirm that the form renders the same as before. "Path & Filename(doc)" should still be at the top beside fileName, and "Database Name" should still be below it beside databaseName, with the same tab indices. It should also confirm that lblDatabase.Text is "Database Name" and lblFilename.Text is "Path & Filename(doc)", which is the relationship this rename is meant to guarantee.